The PC info screen and several similar screens each carry their own copy of the open/close wiring for the cancel input, and the copies have drifted apart. The PC info screen keeps listening for cancel after it is closed, so cancel can still reach its close handler and reopening can stack handlers. All such screens should open, close and answer cancel the same way.

Today UIInfoPC overrides In to call base.In, run FillData, invoke the callback and then subscribe ButtonClose to InputEventManager.OnCancel. It unsubscribes only in OnDisable. Its Out just calls base.Out and the callback. If closing the screen does not disable the GameObject, which I still need to check in UIGenericScreen, the handler stays attached after Out. The next In then adds a second subscription, and one cancel press calls ButtonClose twice. UIPromocionar, UIVideoResult and UIVideoEditor already unsubscribe in Out, while UIInfoHouse has the same gap as the PC screen.

Rather than patch each copy, I want one abstract base between UIGenericScreen and these screens. It subscribes on In, unsubscribes on both Out and OnDisable, and requires an overridable ButtonClose. Each screen then turns its ButtonClose into an override. UIVideoEditor, which fills itself only under a condition, has to move that check into FillData so it fits the shared In. The default callback is null, so calling base.In or base.Out with no argument matches the old explicit null. Tests should check three things: cancel after Out does not call ButtonClose, one cancel after reopening calls it exactly once, and disabling the screen detaches it.